In the condition-editing window, the local variable for the "Not in solution" radio button is named deleteMachine. That is misleading, because the button selects the "none" condition and does not delete anything. Rename it so the code reads correctly and future edits don't misunderstand it.

The window builds its controls row by row. Each row's top margin is the running height, so the controls stack in the order they are added. The first row is a radio button labelled "Not in solution". It is checked when selectedCondition.TypeOfCondition equals ConditionsKind.None, and its handler is selectNoneCondition. Yet the variable holding it is called deleteMachine. The name probably comes from copying another dialog, and it suggests the button removes a machine. Anyone reading further down, for example in the block that runs only for non-static body types, could be misled by it.

I'll rename it to noneCondition, which matches both the enum value and the handler name. The only other use is the content.Children.Add call right after it, and that changes along with it. I still need to search the rest of this method for any later reference to deleteMachine. The label, margin, checked state and handler all stay as they are, so behaviour doesn't change. There's nothing new to test beyond the dialog still building and showing the option.